Testing the light box connection can hang forever: if the box is unplugged, powered off or otherwise silent, Test never returns and the caller freezes with it. Test should give up after a short wait and report false when no reply arrives. It should also accept the expected 0xAC, 0x10, 0x00 reply even when the serial driver delivers it in several pieces, instead of failing on the split.

Right now the port is opened with ReadTimeout set to -1, the infinite timeout, so the single Read in Test blocks until bytes show up. A silent box means Test never comes back. Even when the box does answer, Test insists that one Read returns exactly 3 bytes. A serial read may return only part of what has arrived, so a valid reply split across reads is reported as a failure. I'll set ReadTimeout to 1000 ms so a read without data throws TimeoutException. Test then collects bytes in a loop until it has at least three, copying each chunk into rxData. Catching the timeout inside Test and returning false keeps its contract as a plain yes/no. Write is left as it is; its WriteTimeout is already 1000 and it does not catch the exception.

There are edge cases. Each Read asks for at most chunk.Length minus the bytes already received, so the copy into the ten-byte rxData cannot overflow. Extra bytes beyond three are tolerated, since the check becomes at-least-three. Setting the timeout on the port affects every other reader of m_ComPort, and those callers probably need a look to confirm they can handle TimeoutException. A test should pin down four cases: a reply split across reads passes, a wrong reply fails, a reply with fewer than three bytes followed by silence fails after a timeout, and no reply at all returns false instead of hanging.